The networked battle test checks that the client's local user object is on TeamTwo and that a ping gets reported. It never checks that the user is linked to the player object it controls. That link is set on the server after both objects spawn. The test should confirm it reaches the client and points at the client's own copy of the player on the right team.

Right now the test in Tests.Network finds the local player in ClientScene.localPlayers. It asserts isLocalPlayer on ReportClientPing and that Team.TeamIdentifier is TeamTwo. Then it waits for the statsd ping gauge. Nothing covers the PlayerReference component, whose Player SyncVar the server assigns only after the user and the player have both been spawned. If that field fails to sync, or resolves to an object the client does not track, this test still passes.

The SyncVar arrives some time after spawn, so I need to poll with Server.RunUntil until PlayerReference.Player is non-null rather than read it immediately. I then want to prove that the object the client holds is the client's registered instance. I can do that by looking up its NetworkIdentity.netId through ClientScene.FindLocalObject and comparing the result. I will also assert that the player carries TeamTwo, matching the user. PlayerReference lives in Assets.Scripts.Battles.Entities, so that namespace needs importing. No other file has to change.